Padding or trimming a text line on its left or right edge corrupts the original line. The line's children are edited in place, and the result shares the same list. Because lines can be cached by the text finder, a second pad or trim on the same cached line starts from already-altered children and gives wrong text and widths.

Trimming from the right also keeps the wrong part of the partly cut child. It keeps a piece whose length equals the removed count.

The original line should stay untouched, and right trims should keep the correct leading text.

Both edge-adjusting methods on TextBound, PadLeft and the right-side counterpart, follow one pattern. When numChar is positive they pad: they widen the first or last child by the width of the pad string and replace that child. Otherwise they trim: they walk the children from the relevant end until they reach the one holding the last removed character. They remove the whole children up to that point and put back the kept piece of the partly cut child. Every one of these edits runs directly on `_children`. The new TextBound they return is then given `_children = this._children`, so the source and the result share one list. The comments admit this: "this bound's children change as well."

This matters because a line may sit in the finder's cache. The first call on a cached line quietly rewrites its children. A later lookup that pads or trims the same line then works from children that no longer match the line's own `Text` and `Rect`. The outer rectangle and text are built fresh each time, but the children are not, so the two drift apart.

The fix I want is for each method to work on its own copy of the list. The copy should be taken at the top, when `_children` is non-null, and handed to the returned bound. A shallow copy is enough. The methods never mutate an existing child TextBound; they always build a new one and insert it, so sharing the child objects is harmless. I considered cloning the whole line in the cache on every fetch instead. That would push the cost onto every reader and still leave these methods with a surprising side effect on any bound they are called on. Keeping the original immutable in the methods themselves is the local, honest fix. The stale comments about sharing go away with it.

While reading the right-side trim I noticed a second bug. In the left trim, after the loop, `childLeft` is the count of characters cut from the start of the partly trimmed child, and the kept part is `Substring(childLeft)`. The right trim is the mirror case: `childLeft` counts characters cut from the end. Yet the code keeps `Substring(0, childLeft)`, which is a piece as long as the removed part, not the kept part. The kept text must be the first `child.Text.Length - childLeft` characters. The guard `childLeft < child.Text.Length` still ensures that length is positive.

For edge cases, the null check only avoids copying a missing list. If `_children` is null, the pad and trim branches still index into it and fail just as before, so I leave that behaviour as it is rather than guess at intent. A trim that ends exactly on a child boundary removes that child entirely, and the guard skips re-inserting an empty piece. The index ranges passed to `RemoveRange` are unchanged; only the list they act on differs. I should still check whether any caller relied on the source bound being modified. That would probably be a bug in its own right, but it needs a look.

Tests should pin several things. After padding or trimming a line on either side, the original line's children keep their count, text and rectangles. Calling the same operation twice on one line gives identical results. Trimming from the right through the middle of a child leaves that child with its leading characters, and the concatenated child texts equal the returned bound's `Text`. A left trim on a multi-child line should also still yield children whose texts join to the new text.